The scrolling credits misbehave. When they are started with a delay, they never begin scrolling, because nothing counts the delay down. When the text scrolls all the way past its end, the screen acts as if the player pressed back instead of finishing normally, so whatever should happen on completion does not run. The blank spacer lines between titles also contain garbled characters instead of a proper figure space. The credits should wait out their delay, scroll, and then end cleanly.

In `Update`, all the scrolling work is gated on `activated`. Nothing in that method touches `delayTimeRemaining`, so a credits roll that was probably armed with a pending delay stays inactive forever. I'll count that delay down at the top of `Update` while the roll is not yet active, and flip `activated` once it reaches zero or below. Doing it in `Update` rather than a coroutine keeps it alongside the existing per-frame logic, and the `!activated` guard stops a leftover value from interfering once scrolling runs. The end condition, `currentPosition >= container.sizeDelta.y + 3000`, currently calls `PressedBack()`. That conflates finishing with cancelling. Instead, I'll set `activated` to false so it fires only once, then raise `endEvent` with a null check. That is probably what `CreditsScreen.OnCreditsEnd` listens to, and it now loads "Title", but the wiring still needs a look.

The spacer append holds mis-encoded bytes where a figure space belongs. Writing it as the `\u2007` escape makes the intent explicit and immune to file encoding. A test should check that a delayed roll starts after the delay, and that the end event fires exactly once without any back handling.